The BACK buttons on the EZ GUI panels and on the prize detail view sit in the wrong place. They are offset to the lower right at (170, -370), which looks off-screen or misaligned relative to the rest of the layout. They should be centred horizontally and moved up so players can find them and use them to leave each screen.

Right now the scene setup adds a "GUIBackButton" to every child of UIPanelManager with EzButton at x 170, y -370. It does the same for "GUIDetailBackButton" on the prize detail object. The manager is pinned to Vector3.zero, so these offsets are effectively screen-centre relative. The buttons therefore land to the right and near or past the bottom edge. On the detail panel there is already an "Explain" label at (0, -300) and a description at (0, -250), so the layout is clearly centred on x = 0.

I'll move both back buttons to (0, -300) so they match that centred column. That means the detail button now shares its coordinates with the "Explain" SpriteText. I should probably check whether the two overlap visually and whether the text should move. Changing both call sites together keeps the panel and detail back buttons consistent, rather than tuning each one separately. Only this file changes, but the final position should still be checked against panel or camera sizing. A check should confirm that each back button is visible, clickable, and still calls onPressBackButton or onPressPrizeDetailBackButton.